Some code still writes namespace-qualified type names in full, such as System.Collections.Generic.ICollection<string> and System.Threading.Thread.Sleep, while most of the code uses short names. Replace these with the short names so the style is consistent and easier to read. Behaviour must not change.

In this dialog class, the InstallPaths field and the local `known` in the exclusion-reason method both spell out System.Collections.Generic.ICollection<string>. The same file already uses List<string> and List<Excl> unqualified, so the generic collections namespace is probably imported already. If so, the long form adds nothing. Another file writes System.Collections.Generic.HashSet<int> and System.Threading.Thread.Sleep in full in the sandbox launch wait loop.

I am shortening the type names and changing nothing else. The field type stays the same, so callers that assign InstallPaths are unaffected. Where a file might lack a using directive, such as System.Threading in the sandbox file, I add it rather than keep the full name. I still need to check that no other Thread or ICollection type is in scope that would make the short name ambiguous. There is no new behaviour to test. A clean build is the real check, and the existing behaviour of the exclusion list and the sandbox wait should stay exactly as it is.